The ExpansionItem class in the CartChargingStation mod is hard to read. Nearly every Photon reference is written out in full, such as Photon.Pun.PhotonNetwork, Photon.Pun.PhotonView and Photon.Pun.RpcTarget, even though Photon.Pun is already imported. The file also imports BepInEx.Logging and ExitGames.Client.Photon, which nothing in it uses, and it prefixes gameObject with base. for no reason. I want the file tidied so it reads like the rest of the mod's code. Behaviour must not change: destruction, price syncing and RPC handling should work exactly as they do now.

ExpansionItem already has a using directive for Photon.Pun, yet it spells out the namespace everywhere. This covers the IPunInstantiateMagicCallback interface, the PhotonNetwork checks in the removal path, the TryGetComponent<PhotonView> calls, RpcTarget.OthersBuffered in SetPrice, the PunRPC attribute and the PhotonMessageInfo parameters. It also imports BepInEx.Logging and ExitGames.Client.Photon, but nothing in the class seems to use either. On top of that it writes base.gameObject even though no member named gameObject is declared that would need the base. prefix to disambiguate. The result is noise that hides what the code does. The fix is plain cleanup: shorten the qualified names, drop the two unused usings, and write gameObject directly.

I'm keeping UnityEngine.Object.Destroy fully qualified. With System imported, a bare Object would clash with System.Object, so that qualification does real work and is not clutter. The PhotonNetwork.Destroy call is the other case to watch. It has to keep resolving to Photon's static method and not to MonoBehaviour's Destroy. It does, because PhotonNetwork stays as the explicit receiver.

Before I remove ExitGames.Client.Photon, I need to check that no Photon type in this file actually lives in that namespace, for example a Hashtable or an event type. Everything I can see comes from Photon.Pun: PhotonMessageInfo, RpcTarget, PunRPC, PhotonView and PhotonNetwork. BepInEx.Logging would only matter if something here logs through a ManualLogSource. No such use appears, but I'll let the compiler confirm both removals. Other files in the mod probably have the same over-qualification, and it would make sense to give them the same treatment for consistency. Any of them that actually use the logging or ExitGames types have to keep those imports.

Nothing that matters at runtime should change. The RPC is still invoked by its string name, "ReceiveExpansionPrice", with the same buffered target. The receiver still accepts a price only when the item is ForSale, the price is non-negative, and the sender is the master client. The offline branch still deactivates the object before destroying it, so it disappears immediately. A clean build is the main check. Beyond that, a test should confirm three things. First, a client joining mid-shop still receives the buffered price. Second, a non-master sender or a negative price is still ignored. Third, removing an item in offline mode hides it in the same frame, while in a networked room it goes through PhotonNetwork.Destroy when the view ID is positive.